The statistics view wires itself to its view model by hand and differently from our other screens. It subscribes to Refreshing twice, so that handler runs twice on every change. The view model's requests (refresh the list, pick a date range, confirm, open the sale details) are not tied to the same load/unload lifetime as the property bindings. I want this view to bind the same way the other feature controls do. Every property and request binding should be set up on Loaded, released on Unloaded, and delivered on the UI thread, with each binding made only once.

Right now the method builds a list of `_viewModel.OnPropertyChanged(x => ..., handler)` subscriptions and passes them to `_binds.Add`. The comment explains that `OnUnloaded` disposes `_binds` and that each Loaded adds them back. The list covers Info, ProgressBarInfo, Inactive and Refreshing, and the Refreshing entry is there twice with the same lambda. That looks like a copy-paste slip. It costs little but is still wrong. The view model's request streams (`RefreshListRequested`, `RangeTypeDialogRequested`, `ConfirmRequested`, `LaunchSalesDetailScreen`) are not part of this set. The handlers for them (`ListModelOnRefreshListRequested`, `ViewModelOnRangeTypeDialogRequested`, `ViewModelOnConfirmRequested`, `ViewModelLaunchDetailsScreen`) probably live in this class already. I still need to check how they are hooked up today. If they are attached with `+=` somewhere else, that attachment has to go, or they will fire twice.

The other statistics control and the fiscal correction control already use `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`. They chain `ReadOnlyProperty(nameof(...), handler)` for properties and `Subscribe(stream, handler)` for requests. I'll use the same builder here rather than add more entries to `_binds.Add`. It puts both kinds of binding in one disposable container, which keeps the Loaded/Unloaded symmetry the comment describes. It also routes callbacks through `Dispatcher.RunOnUiThread`. The handlers touch controls such as `ExplanatoryControl`, `ProgressBarControl` and `ListProgressIndicator`, so they need the UI thread. The old `OnPropertyChanged` path probably didn't guarantee that.

I'll keep the handler bodies as they are: the null checks on Info and ProgressBarInfo, and the visibility toggles for Refreshing and Inactive. Refreshing is bound once. Using `nameof(_viewModel.Info)` and the others keeps the property names checked at compile time, as the lambda selectors did. I still need to check whether the builder fires the handler for the current value when it binds, which `OnPropertyChanged` may or may not have done. If it doesn't, the initial visibility after Loaded could be stale.

A test should check three things. After Loaded, changing Refreshing runs its handler exactly once. Each request stream reaches its handler only while the control is loaded. After an unload and reload cycle, nothing is subscribed twice.